The task activity instancing mode has poorly paired option names. One option is literally called "Instancing" and its counterpart is "SharedInstance", which makes code comparing or defaulting the mode hard to read. The two modes should have clear, parallel names for single and multiple instancing, with no change in behaviour.

When the form editor saves, it sets the TaskActivity's Instancing from the posted SelInstancing field through Util.NVL. If nothing usable is posted, it probably falls back to TaskActivityInstancing.SharedInstance. The AddFlow page selects its second dropdown item when the activity's mode is TaskActivityInstancing.Instancing, or when the posted value is "0". I am renaming the enum members to SingleInstancing and MultipleInstancing so the pair reads symmetrically. SharedInstance becomes SingleInstancing and Instancing becomes MultipleInstancing. I could add the new names as aliases and mark the old ones obsolete, but keeping both invites the same confusion. A straight rename lets the compiler flag every remaining reference, and every caller has to be updated.

The real risk is persistence. If workflow definitions or form values store the mode by name and not by number, a rename breaks existing data. I still need to check how Instancing is serialized and how NVL parses the posted string, and keep the underlying numeric values unchanged. A test should pin down two things. A missing SelInstancing defaults to single instancing. A multiple-instancing activity still selects the second dropdown option.